The motion wizard window test only covers a command on an MC-type axis (MC-JM204), whose commands come from the controller's MC command set. Nothing checks that the wizard works for a JetMove drive axis (JM204). That axis takes its commands from the drive catalogue instead, so a regression there would go unnoticed. I want a test that opens the wizard on a JetMove axis's command and closes it with OK. It should verify that the handed-back text keeps the requested function, the axis and the function code. It should also verify that the text converts to the expected structured-text call.

The test class has one wizard test, WizardOpensACommandAndHandsBackItsText. It builds the MC configuration and sets the wizard's app directory. It then starts a thread that creates a MotionWizardForm, gives it the hardware configuration and a persistence string cut from a ConverterTests.Wizard source (from "<WC:Hide>" up to "*)"), and closes the form with OK once it is shown. After joining the thread it checks that no exception was recorded and inspects the returned text. All of this setup is inline and tied to one MotionMovePtp command on an MC-JM204 axis.

I want a second case for a JetMove axis. Copying the thread and form plumbing would duplicate about thirty lines. I'll pull that into a static helper, OpenAndOk, that takes the configuration and the wizard source, still asserts that the error is null, and returns the text. The existing test becomes a call to the helper followed by its current assertions, so its behaviour is unchanged.

The new test uses ConverterTests.Config with Axis1 as MC-JM204 and Axis2 as JM204. Mixing both types means the form has to resolve the JetMove axis's commands from JetMoves.xml even when an MC axis is present. The source is MotionStop on Axis2 with Function 2 and Deceleration 0.5. I'll assert that the text contains the MotionStop function tag, the AxisName value Axis2 and the Function value 2, so the wizard has kept the requested command rather than falling back to a default. I'll also assert that MotionCommandConverter turns it into "Axis2.QuickStop.StopRampTime := 0.5;\nAxis2.QuickStop.Stop();\n". That check pins the full round trip through the drive catalogue.

One edge case is the persistence slicing. It depends on the source containing "<WC:Hide>" and "*)". The helper keeps that assumption, so both sources must come from ConverterTests.Wizard. The form probably needs the app directory set before it can find JetMoves.xml, and the helper still sets it on every call. If the wizard normalises parameter values differently for JetMove axes, the exact converter string may need a look.